The library and the two console apps build with a set of compiler warnings and some clutter. There are unused locals, redundant casts, a duplicated using directive, and parameters copied into pointless aliases. The goal is to remove this noise so real warnings stand out, with no change to what the code sends to the device or returns.

This is a warning cleanup with no change in behaviour. In the Ddp343x library, `sendBuf[4]` is assigned `(byte)length`. The cast looks redundant, which suggests `length` is already a byte, but that needs a check before I drop the cast, because it only compiles cleanly if the type really is byte. `GetLight` allocates `cmdBuf` and `recvBuf` and never uses them. The paged loop copies `max_page_size` into `page_size` only to feed `length_buf`, so I'll use the constant directly. It also casts `len - max_page_size` back to UInt32. That expression should already be UInt32 if `len` is UInt32 and the const int converts implicitly, but I'll confirm the compiler accepts it without the cast.

The console apps are similar. Both `ProjectorOn` methods alias their bool parameter and declare locals they never read (data locals in one, boot and reboot in the other), so I'll pass the parameter straight to `SetProjectorOnOff`. One file repeats `using System;`. I'm keeping everything else as it is. A test would check that `ProjectorOn` and the paged transfer send identical bytes before and after, and that the build shows fewer warnings.